When a plant area is saved to XML and loaded back, its islands come back empty, and so do the segments of the object that holds SegmentList. Writing works, because the XML-facing properties build a fresh list each time. Reading does not, because anything added to that fresh list is thrown away. Saved plant configurations therefore lose their islands and segments on load. I want a save-and-load round trip to restore both lists fully, with the public IslandList and SegmentList properties keeping the same names and types for existing callers.

The area keeps its islands in _IslandListDataModel as List<IIsland>, and XML only sees them through SerializableIslandList. That property's getter casts to IslandDataModel and returns a new list, and its setter casts the other way. Segments work the same way: _segments is exposed as List<ISegment> through SegmentList, and the XML property's getter returns `_segments.Cast<SegmentDataModel>().ToList()`. The existing comments already say that changes to the returned list are lost.

That is the cause. For a read/write list property, XmlSerializer probably gets the list and adds each element to it, rather than building its own list and calling the setter. So every loaded island and segment goes into a throwaway copy. I could make the getters return the real backing list, but its element type is the interface and the serializer needs the concrete model types. Changing the stored type would also change the public IslandList and SegmentList, which I want to keep.

So I will let the XML getters remember the copy they hand out (_serializedIslands, _serializedSegments) along with its length at that moment. On the next access to the real list, through IslandList, SegmentList, or the XML getter itself, a small helper checks whether the copy has grown past that length. If it has, the helper moves the extra items in and then forgets the copy. A serialization pass only reads the copy, so nothing grows and nothing is moved. Each setter clears the pending copy so that stale items cannot overwrite a freshly assigned list. In the area class I mark the new fields [NonSerialized].

There are edge cases. Only growth is noticed, so removing items from the copy or editing it in place still has no effect. The two lists take new items differently. Islands replace _IslandListDataModel with only the items beyond the remembered count, which drops whatever the area held before loading. Segments are appended to _segments, which starts as a new empty list. The doc comments need updating to say that added items flow back into the real list. Nothing outside these properties should change, but callers that touch the private fields directly would bypass the helpers, and that still needs a look.

A test should save an area with several islands and a segment holder with several segments, load them back, and check that IslandList and SegmentList have the same counts and elements in order. It should also save the same object twice to confirm the getter-only path does not duplicate or drop anything. Finally, it should assign a list through a setter after a get and confirm the new assignment wins.